The ORef serialization writer in the V14 XML writer is hard to read. Its result variables carry meaningless names like flag and flag2. There is also a needless temporary copy before the result of WriteNodeAbsoluteReference is combined into it. I want these methods cleaned up so it is obvious they track whether writing succeeded. XML output and return values must stay exactly the same.

WriteXml starts a local flag at true and writes the element name passed in (default "ORef"). It writes the optional RefId attribute. Then it copies flag into flag2 and sets flag to flag2 ANDed with the result of WriteNodeAbsoluteReference. It closes the element and returns flag. WriteNodeAbsoluteReference also sets up a flag at true. In the lines I'm changing, flag is never touched between that setup and the return. The intent is clear anyway: these booleans mean "succeeded". The flag2 temporary adds nothing, because ANDing directly into the variable gives the same value.

I'll rename both locals to succeeded and drop flag2, so the combination reads as succeeded & WriteNodeAbsoluteReference(). I'll keep the non-short-circuit & so the nested element is always written whatever the earlier state. Switching to && would change behaviour if succeeded were ever false. Nothing outside these methods sees the locals, so no other code changes. An existing or new test should check that the emitted ORef XML and the returned true are the same as today, with and without a RefId and a DisplayString.